The cleanup code is hard to read because it is full of leftover designer names and cryptic locals. The cleanup form still has its load handler named as if it were Form1's. Its main work method is called button1_Click, though it is called directly with a progress bar and product name, not wired to a button. Small variables like prs and ca say nothing. Please give these meaningful names so the uninstall path is readable. Behaviour must not change.

The cleanup form's load handler is still called Form1_Load. The method that removes the add-on from a product's profiles, deletes its files and returns the program folder is still called button1_Click. Yet it takes a WPF ProgressBar and a product name, and the uninstaller calls it directly. The name suggests a WinForms event handler, which is misleading. In the uninstaller, prs holds the list of running acadlt processes and ca holds the cast AsyncResult in callbackCleanup. Both are opaque.

I'll rename the load handler to frmMain_Load, matching the class, and button1_Click to RemoveFromProduct, which describes what its doc comment says it does. Both are public and called from this file, so the constructor's Load subscription in the other file has to follow. Any other callers still need a look before I rename. In the uninstall routine I'll drop the pre-declared null path and the intermediate assignment, and return the call's result directly. The value is the same either way. It is null when no product matches, which the caller in callbackCleanup already receives through EndInvoke. I'll rename prs to cadProcesses and ca to result. That is cheaper than wider restructuring, such as splitting the form from the cleanup logic, which the code hints at but isn't needed now.

Nothing functional changes. The process-name check still compares the lowercased name against "acadlt", and the message and Exit(0) path stay the same. A test should pin down two things. Uninstalling still returns the first sorted checked product's folder, or null when there is none. Opening the form still resets the GblVal flags through the renamed load handler.